The schematic parameter mapping command only offers the model's Project Information parameters for mapping. Schematics also link to other kinds of model elements, so users cannot map those elements' parameters to the chosen schematic document. All linked categories' parameters should be mappable.

Right now performCommandTasks fetches parameters for OST_ProjectInformation and builds the definition dictionary from that one category, keyed by Identifier().IdentifierString. I want the dictionary built from every category that schematics link to, which I'll take from a shared list in CRevSchematicUtils, presumably modelCategories, so that the set of categories lives in one place and isn't repeated here. The mapper itself, RevitSchematicMapper, and the SchemaSourceChanged hookup stay as they are.

The catch is that the same parameter, shared or built-in, can appear in several categories under the same identifier string. A plain ToDictionary would then throw on the duplicate key, so I group by identifier and keep the first definition. I also need to check whether fetchParameters still has to be called for each of those categories, since right now it only runs for project information. A test should cover a parameter bound to two categories, which must appear once in the mapping without an exception. It should also confirm that parameters from a category other than project information show up in the mapping.